When exported map files are written out, the sanitized name of each map is held in a variable called `path`, though it is only a file name that gets joined to the output folder. Readers can mistake it for a full path. It should be named for what it holds, with export behaviour unchanged.

Right now the loop builds a string by taking `itm.Name` and replacing every character from `Path.GetInvalidFileNameChars()` and `Path.GetInvalidPathChars()` with "_". It stores that string in `path`, then passes it to `Path.Combine(dirPath, path)` and on to `File.WriteAllBytes`. The value is a bare file name, but the `path` name suggests a full location. That is misleading right next to `dirPath` and `Path.Combine`, which deal in real paths.

I'll rename it to `fileName` and update its one use in `Path.Combine`. The behaviour stays the same: the same replacement runs, the output goes to the same directory, and an existing file of that name is still replaced, as the comment says. The variable is local, so nothing outside this block changes. No new test is needed beyond checking that a name like "Floor 1/North" is still written as "Floor 1_North" in `dirPath`.